Several step definitions still pass the old StateReferenceType member names when declaring which kind of state a property may reference. Here the queue state selector uses Queue, and the two assignable "save" properties for the number interrupted and the remaining time use Discrete. These names no longer match the enumeration that the state validation switches on. The properties should declare their reference kind under the current names. Then the editor offers and accepts the right states again, and the project builds against the updated enum.

Right now this step file asks for StateReferenceType.Queue on the queue state name property. It asks for StateReferenceType.Discrete on SaveNumberInterrupted and SaveRemainingTime, both of which are marked assignable. The enumeration has been reworked so that its kinds carry a State suffix. Other code already uses QueueState, DiscreteState and ObjectOrElementReferenceState. The model-side check now matches QueueState against QueueDefinitionBase, where it used to use AnyListState. The old members are probably gone, or no longer line up with what the validator tests, so these declarations have to follow.

The fix is a mechanical rename at each call site: Queue becomes QueueState and Discrete becomes DiscreteState. I am not adding an alias or a mapping layer on the enum. That would keep two vocabularies alive, and the rest of the project is already moving to the new names. QueueState is the plain "any queue" kind, not the modifiable or removable variants. That fits a selector that only names a queue. The two save properties take a numeric value written back to a state, so DiscreteState is the right target. A similar save property elsewhere is also being moved to DiscreteState, from Real.

Other files change in step, and the rest of the solution still needs a look for leftover uses of the old names, including the confidence interval enum changes nearby. A test should check three things. The queue property accepts a queue state. Each save property accepts an assignable discrete state and rejects a queue or reference state.